The user and privilege code is hard to read and easy to break. Permission checks test bare bit positions (70, 60, 20) on a user's combined model rights, so a reader can't tell which right decides manager, validator or answer-viewer status. Data readers are named `This`, which looks like the current instance. The id drawn for a new user is called `privId`, as if it were a privilege. A redundant array cast adds more noise. I want these places to say what they mean. Behaviour must stay exactly the same: same privileges, same user lists, same rows written.

Today the privilege lookup reads the user's `ModeleTotalRights` for the model. If bit 70 is set it logs and returns MANAGER. Otherwise, if bit 60 is set, it returns VALIDATOR. Otherwise, or when there are no rights on the model, it returns REPLIER. The validator list keeps users whose combined rights have bit 60. The reply list keeps users with bit 20. Nothing but the surrounding comments explains these numbers. In the other files I am touching, the same kind of literal is being replaced: client codes 100–106, action types 3 and 4, model type 0. So the plan is to refer to the rights bits through the named command constants. Those are the delete-campaign, validation and view-answer bits.

The names are the risky part. A constant that resolves to a different index would quietly change who counts as a manager or validator. Before relying on them, I need to confirm that the delete-campaign bit is 70, the validation bit is 60 and the view-answer bit is 20. I also need to make sure the order of the checks stays the same: manager first, then validator. I am not touching the null checks on `GetTotalRightsForModel` either, so users with no rights on the model are still skipped. The comment about bit 20 still holds if the constant matches. I'd rather keep it accurate than rewrite it around the name.

The three reader loops, which collect axis values by date and email and the sent emails, use a `DbDataReader` named `This`. I am renaming each to `reader`. Each is a local inside a `using` block, so the rename is purely lexical. The column indexes (`GetValue(0)`, `GetString(1)`), the `IsDBNull` check and the split on comma and semicolon stay as they are.

In the user insert, `privId` is the value taken from the User sequence. It goes into USR_ID, is passed to `InsertNewPassword`, keys the group/model link rows, and is returned on both exit paths. I am calling it `newUserId`, since it has nothing to do with privilege. I'm updating the comment that names it as well. The comment explains that link rows use the sequence value rather than `m_Id`. The behaviour described in the nearby comments stays the same. The sequence value is still consumed before the duplicate checks. `passwordId` stays -1 when `forceNoPolicy` is set. Developers, or users with no group models, return right after the user row and password are written.

`ConcatArrays` casts each byte array to `Array` before `CopyTo`. The cast adds nothing, because `byte[]` already exposes the same `CopyTo(Array, int)`, so I am dropping it. The offsets 0 and `x.Length` stay. The other files get the matching cleanup: action type literals in the campaign action inserts, client code literals in session handling, the model type literal in the blob migration, and `(Object)` casts on parameter values. Each of those needs the same check that the constant equals the literal it replaces.

A test should pin the privilege mapping. Rights with only the delete-campaign bit give MANAGER. Only the validation bit gives VALIDATOR. Both bits give MANAGER. Neither, or no entry for the model, gives REPLIER. The validator and reply user lists should still filter on the same bits and skip users without rights. For the insert, a test should check that the returned id equals the USR_ID written and the USR_ID on every link row. `ConcatArrays` should produce `x` followed by `y`, including when either input is empty.